The ack handling for commands 8 and 9 names them COMMAND_SET_RESET_ALL_MANEUVERS and COMMAND_SET_ALL_SETTING_PARAMETERS_SESSION_4. These are write names that don't describe what the commands do. The builder actually sends them to clear accident data and to clear the installation angle. Anyone reading the ack condition is misled about which commands reach it. The names should match what the commands do, and behaviour should stay the same.

The acknowledgement branch groups several write commands by Command_Type: the session settings writes, set-all, read-all-default, device reset, and values 8 and 9. Today those two values are named COMMAND_SET_RESET_ALL_MANEUVERS and COMMAND_SET_ALL_SETTING_PARAMETERS_SESSION_4. The enum comment admits the builder gives the clear commands 8 and 9 no name of their own, so two write names carry them. I'm renaming them in COMMAND_TYPE to COMMAND_CLEAR_ACCIDENT_DATA = 8 and COMMAND_CLEAR_INSTALLATION_ANGLE = 9. The condition here then refers to the new names, and I drop the apology from the comment.

The numeric values stay the same, so the set of Command_Type bytes that enter this branch is unchanged. This is a naming fix, not a behaviour change. Adding new members while keeping the old aliases would leave two names per value and keep the confusion, so I'm replacing them outright. Every other reference to the old names still has to be switched over, probably including the message builder, and I need to check for those. A test should confirm that commands of type 8 and 9 still reach this ack branch and are handled exactly as before. The same cleanup also gives the application-mode, star-link and maneuver enums meaningful names in place of misleading ones.